The scene-building code for the world uses cryptic short names that make it hard to read. The coin-flip helper that returns +1 or −1 is called `RS`, and the ground texture scroll offset in the per-frame update is `gO`. Both names should say what they are, so that anyone reading the crater, rock, pod, landmark, shooting-star and dust placement code can follow it without first looking up the helper. Behaviour, randomness and visuals must stay exactly the same. This is part of a wider readability pass on the same kind of terse names in other scripts.

Right now `World` has a static helper `RS()` that returns 1f or -1f depending on whether `Random.value` is below 0.5f. Everything that scatters scenery to the left or right of the course calls it. That covers the crater x offset, rock x positions, both `side` pickers in the placement loops that run 40 and 22 times, the landmark retry loop that sets `hx`, the shooting-star side `sSide`, and the dust respawn around `gm.Bike.X`. A reader meeting `RS()` inline inside long expressions such as the crater's nested ternary has to scroll up to learn that it is only a random sign. In the update code, `gO` holds the camera-derived offset that gets written into `groundMat.mainTextureOffset` and, when the material has it, `_BaseMap`. The name says nothing.

The cause is only naming. Nothing is broken, but these spots are the densest expressions in the file, and opaque names make them harder to check. I'll rename `RS` to `RandomSign` and `gO` to `groundOffset`. I considered other options. One was inlining `Random.value < 0.5f ? 1f : -1f` at each call site. That would spread the same expression across many places and make the long lines longer still. Another was a doc comment on `RS`, which doesn't help at the call sites where the confusion happens. A descriptive method name fixes it where it's read.

The behaviour has to stay identical, including the order of calls to `Random`. The scatter layout depends on the sequence of random draws, so I keep each call exactly where it is. In `float side = RS(), oz = Random.Range(0, L);` the sign is still drawn before `oz`. In the crater line, `RS()` is still evaluated before the nested `Random.Range` calls. I only swap the identifier and leave the expressions alone, including the odd `Random.Range(0f, 14)` with its mixed literal types. `groundOffset` is a local, so there's no risk of collision.

`RS` is `static` with default private access inside `World`. It's probably not referenced from other classes, but I'll search the project for `RS(` to confirm before renaming. The helper name could plausibly have been reused elsewhere. The same readability pass touches other scripts in parallel: `GameManager` locals (`mf`, `norm`, `G`, `gm`), `ObstacleField`'s `Ob`/`K` types and the `@from` parameter, `PizzaBox`'s misleading `red` colour that is actually orange, and `HudUi`'s `Slice` drawing helper. Those are independent. None of them refer to `RS` or `gO`.

One thing to watch in that wider pass is shadowing. In `GameManager`, the local material `gm` is being renamed to `letterMat`, and `World` has a field named `gm` used in the dust code as `gm.Bike.X`. In `World` I don't touch `gm`, so that access stays as it is.

No new behaviour needs testing. The check that matters is that the generated world is unchanged. With a fixed `Random` seed, the positions of craters, rocks, pods and landmarks should match before and after. The ground texture offset at a given camera position should also be the same. A compile of the whole project confirms no stale reference to `RS` remains.